The designer editor tests repeat themselves. The KDTreeView and KDMainMenu DataXML tests each end with the same block. It opens a file, saves it elsewhere with Save As, cancels the editor, then checks two things: the editor returned the control's current DataXML, and the saved file has the expected outline. The LookUpData Columns test also keeps its own recursive control walker, although the shared PropertyGrid test helper already walks controls to find buttons. I want one copy of each piece, so a new editor test can reuse them and a fix lands in one place.

Today the tree view test and the main menu test both finish with a second PropertyGrid.Edit call on DataXML. Each declares a local `saved` string near the top, calls OpenAndSaveAs inside the editor callback, clicks btnCancel, and asserts two things. The returned object must equal the control's DataXML, read through the typed property (tree.DataXML or menu.DataXML). The saved file's text, run through Outline, must match an expected string. The only differences between the two copies are the control, the opened temp file and the expected outline ("File#f[Leaf#l]" versus "Stock[Items#i]").

I'll pull this into a private static helper that takes the control as object, the opened path and the expected saved outline. KDTreeView and KDMainMenu share no type I can rely on for DataXML, so the helper can't write control.DataXML. It reads the value through System.ComponentModel.TypeDescriptor.GetProperties(control)["DataXML"].GetValue(control). That is the same property the editor is bound to, so the comparison keeps its meaning. An interface or generic constraint would need the controls themselves to change, and a test cleanup shouldn't do that. Once the helper owns `saved`, the local declarations in both tests go away. The `opened` locals stay, because the helper still needs them passed in.

A few details to keep right. The helper reads DataXML after the cancelled edit returns, as the old code did, so the check is still "cancel leaves the control's value and the editor answers it". The first, committed edit in each test runs before the helper, so by the time it reads DataXML the control already holds the edited value. That matches the old order. `saved` is assigned inside the callback, so if OpenAndSaveAs throws, the File.ReadAllText on null fails loudly rather than passing. That's acceptable for a test.

The second duplication is the Descendants walker in the Columns test. The PropertyGrid test helper has a private Buttons iterator that recurses and yields only Buttons, and Click uses it when no control matches by name. I'll generalise that iterator into a public Descendants that yields every control depth-first. Click then filters it with OfType<Button>() and keeps the same ampersand-stripping text match. Button lookup behaves the same, and the Columns test can use PropertyGrid.Descendants to find the inner System.Windows.Forms.PropertyGrid. The test's own copy goes.

In the Columns test I'll also swap the hand-rolled "find the button whose Text is Add and PerformClick" for PropertyGrid.Click(form, "Add"). One subtle difference: Click first tries form.Controls.Find("Add", true) by name and only then falls back to text with "&" removed. The old code matched the exact Text "Add". If the collection editor had a control named "Add", or its button text were "&Add", Click would pick differently. For the stock collection editor this should still land on the Add button, but it's worth a glance when running it.

None of this changes what the tests assert, so the pinning stays as it was. Each DataXML test still proves the committed edit's outline, that cancel returns the control's current DataXML, and that Save As wrote the opened file's outline. The Columns test still proves that one Column with HeaderText "Code" and ColumnType Key is added. The check is that all three tests still pass, and that the renamed iterator leaves other callers of Click unchanged. Any other use of the private Buttons still needs a look, though being private it can only be inside that helper class.